Videos in the library have no poster image yet, because nothing captures a still from a software-rendered video to put in the poster cache. Provide the first shown frame as PNG bytes once the video is ready, so that it can be cached and shown in place of a blank tile.

SoftwareVideo already has a Snapshot method that asks mpv to write a window screenshot to a given path and throws an IOException if no file appears. What it lacks is anything a poster cache can use directly: the cache wants bytes, not a path. It also needs to wait until mpv has a frame, since a screenshot taken before the Prepared task completes would probably fail or be blank. I'll add a small async helper that awaits Prepared and snapshots to a uniquely named PNG in the temp folder, using a GUID so concurrent captures don't collide. It then reads the bytes and deletes the file in a finally block so no temp files are left behind.

Reusing Snapshot is better than adding a separate screenshot-to-memory path through mpv's API, because the file-based route already works and already checks for failure. If Snapshot throws, the delete still runs. File.Delete on a missing path does not throw, so that case is harmless. A test should check that the returned bytes form a valid PNG and that the temp file is gone afterwards. Whichever code fills the poster cache still has to call the new helper, and that call needs a look.